In the player's coin pickup handler, the amount picked up from a coin is held in a local variable named `blood`. That name comes from the damage-text code and does not describe coins, which makes the handler confusing to read. The coin logic should read clearly, and its behaviour must stay exactly the same.

When the player touches an object tagged "Coin", the handler plays the coin sound. It reads `numberCoin` from the `CoinDrop` component into a local called `blood`. It then spawns the floating text from `tmC`, assigns that value to the text's `blood` field, adds it to `GameManager.coinDrop` and `GameManager.totalCoin`, and destroys the coin. The local's name is probably left over from the damage-number handling. It makes the code look as if health is being changed. I'll rename the local to `coin` and use it in all four places. The `TextmeshBlood.blood` field keeps its name, since renaming it would touch that component and probably other callers too. The Gem branch doesn't need any change.

This is purely a readability pass, and I'm doing the same kind of cleanup elsewhere, such as dropping unused locals and redundant casts. No behaviour should change. A test can pin that down: picking up a coin with a given `numberCoin` should add exactly that amount to both `coinDrop` and `totalCoin`. It should also put the same number on the spawned text and remove the coin object.